During white-balance auto adjustment, a command that gets no reply from the panel still looks like a success. Every resend attempt times out, yet the caller carries on as if the panel answered. A panel that stays silent should make the command fail the same way a send error does. Separately, the RGB values a caller reads back should stay fixed when a later reply comes in.

Right now ExecuteCmd loops up to CommandResendCount times. Before each send it resets the event, then it waits on _autoResetEvent for the given timeout and breaks out of the loop when a reply arrives. If every wait times out, the loop just ends and the method returns normally. Only a send failure throws. A count of zero or less also returns quietly without sending anything. So a dead panel is indistinguishable from a working one, which is probably why adjustment carries on with stale data. I'll make a reply return straight away and put a throw after the loop with a timeout message. Throwing matches the existing send-error path, so callers need no new handling. The zero-count case then fails as well, and the comment should say so.

The RGB read path returns the shared _getRgbResult array. A later reply writes into that same array, so the values the caller holds change underneath it. Returning a Clone of the byte[,] fixes that. The Thread.Sleep(300) stays as it is.

The test should point the manager at a listener that accepts the connection but never answers. It should set a short NormalCommandTimeout, assert that SetRGB throws, and restore the timeout afterwards.